The Protein module has several misspelled identifiers. There is a backing field named `_beforelLoadMoreStandardAmount`, a public list property named `StantardAmount`, and a conversion method named `ToColorimetricsSpetralData`. The typos make the code harder to read and harder to search. A public property name also tends to get copied into bindings and callers. I want these names spelled correctly across the module, with no change in behavior.

The view model keeps the standard amount before a "load more" step in `_beforelLoadMoreStandardAmount`, which is exposed through `BeforeLoadMoreStandardAmount`. It also exposes the selectable amounts as `StantardAmount`. When the standard amount selection changes, one branch removes the values from 1 up to, but not including, `SelectedStandardAmount` from that list and then records the selection. The other branch resets the list to 1 through 7. Nothing here is broken. The problem is that the names are misspelled.

I'll rename the field to `_beforeLoadMoreStandardAmount` and the property to `StandardAmount`, leaving their bodies alone. The risky part is `StantardAmount`, because it is public. Any XAML binding that uses the old name by string would fail silently at runtime instead of at compile time, so I need to search the views for "StantardAmount" and update them. I'll also rename the extension method to `ToColorimetricsSpectralData`, update its call in `GetSpectralDataList`, and check for other callers. A reasonable test is that the project builds and the standard-amount dropdown still fills and trims correctly, which confirms the binding still resolves.